The out parameter of FillTree, and the comment that goes with it, describe the dictionary as mapping an ID to its category. That name is misleading about what the dictionary holds. Callers and readers need a name that says it maps each ID to its parent category lists, so tree-building code is easier to follow.

FillTree creates an empty Dictionary<int, List<int>> for its out parameter. It then calls DB.getCategoriesOBJ with DBType.PRIVATE_DATA, which fills IDtoBit and this dictionary. The current parameter name, IDToCategory, suggests a plain ID-to-category lookup. The dictionary is probably consumed as a mapping from an ID to its parent categories, so the name invites misuse. I rename it to IDToParentCategory everywhere inside the method: the declaration, the empty initialisation, the out argument to getCategoriesOBJ, and the comment about error handling. Keeping the comment in step matters because it documents that the dictionary stays empty when a database error is shown.

This is a rename only. Behaviour does not change, but out parameter names are part of how callers bind named arguments, so call sites that pass this argument by name would not compile. I could also rename the matching out parameter of getCategoriesOBJ and any caller locals for consistency, but that needs a separate look. No new test is needed beyond the existing build.